The coordinate tracker has three problems. When the user picks one of the MGRS systems, the tracker's record of which coordinate group is active is apparently not updated, so later behaviour can follow a stale group. When Enter sends the typed point to the command line, the numbers use the user's regional decimal separator, so locales with a comma produce a malformed "x,y" point. And when parsing degrees-minutes-seconds text fails, the drawing's ANGBASE and ANGDIR settings are left at 0 rather than restored. All three should behave correctly whatever the locale or input.

Today, in the branch that handles an MGRS selection, the code empties the grid, rebuilds it with BuildGridXYZ and then writes a description into m_controlCsDescription based on strCs. It never sets m_groupCsType there, so the field probably keeps whatever the previous selection left. Other code likely branches on that field, so I will set it right after the grid rebuild: Mgrs for "MGRS", MgrsAA for "MGRS-AA", and MgrsAL for anything else that reaches this branch. The fallthrough to MgrsAL assumes only three MGRS strings arrive here, and the switch that follows is where I should check that. I still need to confirm that the other selection paths already set the field.

For the Enter key, the command string is built from mgDwgPoint.X and Y with a plain ToString(), which follows the current culture. The comment even says so. Under a culture such as German the value 12.5 becomes "12,5", and "12,5,7,25 " is not a valid point at the command line prompt. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so the decimal separator is always a period. The comma between the two values and the trailing space that answers the prompt stay the same. I will rewrite the comment to match, because the current one describes the broken behaviour.

In the DMS parsing path, ANGBASE and ANGDIR are zeroed before the Converter.StringToAngle calls so that drawing settings don't shift or mirror the degrees. They are restored only after both calls succeed. If either call throws on bad input, the outer catch returns false and the user's drawing is left with ANGBASE and ANGDIR at 0. I could restore them in the outer catch instead, but that handler probably covers more than this step, and the saved values exist only in this scope. A try/finally around just the two parse calls restores them on every path, and the exception still reaches the outer catch, which returns false as before. The existing comment states the bug as intended behaviour, so it needs replacing.

Tests should pin down the following. Selecting each of MGRS, MGRS-AA and the remaining MGRS variant leaves m_groupCsType at the matching value. The string sent on Enter uses periods under a comma-decimal culture. After an unparseable DMS entry, ANGBASE and ANGDIR equal their values from before the call, and the parse still reports failure. A valid entry such as 45d0'0" should still give 45.0.